When this refactoring copies an else branch whose body has several statements, and that body is not already wrapped in braces, the statements come out as one snippet with no braces. The resulting code is wrong because only the first statement stays under the else. Multi-statement bodies should come out braced so the generated code keeps its meaning.

At present, for a non-ASP-nugget target, the code builds the copied code with GetSnippetCodeElement(context, range, lastComment). That call gives no hint that the target holds more than one node. On the else side, needsBlock is set only when the else has no delimited block and ElseNeedsBlock says so. The several statements are copied as one text range, and that range is braced only when a block is explicitly requested. So an unbraced body with more than one statement can lose its grouping.

I pass target.NodeCount > 1 into GetSnippetCodeElement so the snippet is braced when it holds several nodes. In the else handling I OR in elseStatement.NodeCount > 1. I use OR so that I do not rewrite the ElseNeedsBlock logic, which still covers the single-statement cases. I still need to confirm that GetSnippetCodeElement accepts the extra flag and wraps in braces only when the flag is true. Tests should cover an unbraced else with two statements, which should come out braced. They should also cover a single-statement else, which should behave as it does today, and an already-braced body, which should not get a second set of braces.